The category tree builds its node headers by upper-casing the first letter of each word in a category name, and the same inline expression for this is copied four times across two places where nodes are created. That duplication makes the rule easy to get out of step if it is ever adjusted. The wanted outcome is one shared definition of the word-capitalising rule, used everywhere headers are built, with exactly the same header text as today, including for empty words.

Right now, in both places that build a second-level node, the code splits the category name with Split() and sets secondNode.Header from the first word. It then appends a space plus each following word. Every time, it uses the same conditional: if the word has characters, it upper-cases the first one and keeps the rest unchanged; otherwise it keeps the word as it is. The comment above one site notes that an empty word, for example from two spaces in a row, is kept, so that joining back with spaces keeps the original spacing. The same ternary appears four times, which is the whole problem. It is a readability and consistency issue, not a behaviour bug.

I will pull the conditional into one private static helper next to the method. The helper takes a word and returns it with the first letter upper-cased, or unchanged if it is empty. I will call it from all four spots. I am keeping the split-and-join loops as they are rather than folding the whole name transformation into one helper, because the loops also handle the first-word-without-leading-space detail and I want the change to be obviously behaviour-preserving. The ToUpper call is the same culture-sensitive one as before, so casing does not change. A test should pin down that a normal name capitalises each word, that consecutive spaces still give the same double spaces in the header, and that an empty name yields an empty header.